The hardship plan (ZALVORO) surplus currently deducts every additional expense on the application, even those the applicant has not ticked as extraordinary. This understates the surplus. Only ticked additional expenses should reduce it, on both the personal and the spouse side.

Right now AnnualTotalLivingExpensesZALVOROPersonal adds the benchmark from AnnualTotalHEM to PersonalMultiplier times the annual total of accommodation expenses plus all of AbnormalExpenses. AnnualTotalLivingExpensesZALVOROSpouse does the same with SpouseMultiplier, but adds no benchmark amount. Neither method looks at IsExtraordinaryExpense, so an unticked 500 a month counts the same as a ticked one. I want to filter AbnormalExpenses on IsExtraordinaryExpense inside both methods. I won't clear unticked entries from the list, because other calculations probably still use the full list. Both formulas must change together, or the spouse share will drift from the personal share.

The test should show the unticked amount dropping out. With WeeklyLivingCostHEM of 100 (5,200 a year), a ticked 60 a month (720) and an unticked 500 a month, AnnualTotalSurplusPersonalZALVORO should come to -5920. That figure assumes no income, no accommodation expenses and a personal multiplier that probably defaults to 1, so I'll check those defaults before relying on it.